The transfer-list tests carry their own copy of the machinery for running code inside the program in a separate application domain: the domain setup, the resource-manager workaround for the test host, and a private-field reader. The start-up tests already have this. Two copies can drift apart, and the phone folder's path has to be passed into the child domain by hand. The transfer-list tests should use the shared helpers. The phone path should be something both domains can work out for themselves, so the tests stay short and behave the same as the rest of the suite.

Today `TransferListTests.Run` builds its own `AppDomainSetup`. It sets the application base to the test binary folder and the configuration file to `D2P.exe.config`, creates a domain, stores the phone path with `SetData("phone", ...)`, runs the delegate, reads back `"result"` and unloads the domain. `NewForm` then has to do two things. It pokes `ResourceMgr.entryMgr` through reflection, because under the test host there is no entry assembly to read resources from. It also reads `"phone"` back out of the domain data. A private `Field<T>` helper reads private fields of `MainForm`. `StartTests` already offers `InProgram` and `Field`, so this fixture duplicates work that lives elsewhere.

I want `Run` to become a single call to `StartTests.InProgram`, passing the config path and the body. Both uses of `Field<T>`, `fileImportDepth` and `transferListView`, should go through `StartTests.Field`. Dropping the `entryMgr` poke from `NewForm` only holds if `InProgram` prepares the resource manager the same way, or if the program's own start-up path does. I still need to check that in `StartTests`. I also need to confirm that `InProgram` reads the `"result"` slot and returns it as a string, since `Run` returns whatever it gives back.

The awkward part is the phone path. It is a random GUID fragment chosen in `SetUp`, and the child domain can't recompute that value, which is why it travels through `SetData`. I'd rather not have `InProgram` accept extra domain data just for this fixture. Instead the path can be a pure function both domains evaluate to the same answer: the temp folder plus `"d2pp"` and the current process id. Both domains live in the same process, so a static `Phone` property gives the same string on either side, and `NewForm` and the bodies can call it directly. The path stays short, which the long-title test relies on to reach the phone's path limit, and `music` becomes a field initialised from `Phone`.

Edge cases follow from this. The name is no longer unique per test, only per process. `SetUp` creates the folder and `TearDown` deletes it recursively, so tests running one after another in one process reuse the same folder cleanly. A folder left behind by an earlier crashed run that happened to have the same process id is probably harmless, because `Directory.CreateDirectory` tolerates an existing directory. Stale files inside it could still affect a run, though. Running these tests in parallel within one process would collide, but the same would happen with any shared state in `MainForm`'s statics.

Everything else that used `phone` has to switch to `Phone`. That includes the `src` folder in `TransferReEncodesOrCopiesIntoArtistAndAlbumFolders`, the import path in the transcode body, `RemovePhone`, and the transfer path fields set in `NewForm`. `Run` can become static, since it no longer touches instance state. `Call` stays as it is. No other file needs to change, provided `StartTests.InProgram` and `StartTests.Field` are accessible from this fixture with the signatures I'm assuming.

The tests themselves pin down the outcome. The transcode body should still report `"idle"`, and the phone-list body should still render the expected rows. If the child domain worked out a different path from the parent, or if resources failed to load without the removed workaround, these tests would fail straight away. So a green run of the existing fixture is the check I'd rely on.